The roof setback calculations in this gevel class (TerugleggingDakvlak, TerugleggingDakConstructie, TerugleggingDakAfwerking) give wrong results unless something else has already filled their cached values. Each should return a correct setback on its own, whatever the call order.

The three setback overrides read member state such as mGootBinnenMuur and mBodem straight away, plus whatever cached values BerekenBenodigdeWaardes produces. Nothing inside them triggers that computation, so they rely on a caller or an earlier method having run it. Called first, or after inputs change, they probably work from stale or default values. A sibling gevel class has the same problem in TerugleggingDakConstructie: before the cache is filled, mOverstek and mCosHoek are 0 and the division yields NaN or infinity. It gets the same treatment there, and that doc comment is updated to say so.

I'll have each override call BerekenBenodigdeWaardes at the start, instead of requiring callers to prepare state. The repeated recomputation is cheap and removes the hidden ordering dependency. The remaining setback methods in related classes still need a look for the same pattern. A test should build a fresh instance, call each setback first, and check that it equals the value from the old warmed-up call order. For the sibling class, it should also check that the result is not NaN or infinity.